The attendance-log loader in the device tool form works, but its local variable names are the wrong way round. The fifth field of each tab-separated line is the verify mode, yet the loader stores it in a variable called strWorkCode, and the sixth field (the work code) goes into strVerify. A comment in the selection handler even has to warn readers about this. Please make the names match what the fields hold, so the code reads correctly. The columns shown in the attendance list must stay exactly as they are.

Today the loader declares strWorkCode and strVerify and passes them to commu.ParseTabLine as the fifth and sixth out arguments, in that order. It then adds strWorkCode to the list view before strVerify. So column 4 gets the fifth field and column 5 gets the sixth. The selection handler reads SubItems[4] as the verify mode and decodes "0" as FP and "1" as PIN. Its comment admits that the loader calls this field strWorkCode. The behaviour is consistent; only the names lie.

I swap which variable receives which out argument. The fifth goes into strVerify and the sixth into strWorkCode. I also swap the order of the two SubItems.Add calls, so strVerify is still added fourth and strWorkCode fifth. I reorder the declarations to match, and I update the comment so it says the loader names the field strVerify. I could instead rename the columns or change the order of ParseTabLine's parameters. Both would move data or touch another class. Renaming the locals keeps every value where it already lands.

The risk is swapping the out arguments without also swapping the Add calls, or the other way round. Either mistake would silently exchange the two columns and break the verify-mode decoding. A test should load a small attlog.dat whose fifth and sixth fields differ, say 1 and 7. It should check that column 4 shows 1 and column 5 shows 7, and that selecting the row labels the verify mode as PIN.